The GUI test helper that answers dialogs cannot handle a dialog that opens another dialog. The Call Executor's Connect screen has a Browse button that opens a folder picker. A test for it needs to answer the connect form and, from inside that answer, pick a folder. Today the outer answering loop also sees the folder dialog and answers it with a plain OK before the inner one can set the path. There is also no way for a test to choose a folder in a folder dialog. Nested answering should work, and tests should be able to pick a folder. A leftover debug print in the answering loop should also go.

Answering starts a 50 ms timer. On each tick it walks Application.OpenForms, skips forms that are hidden or already in its seen set, and answers each new form with the next queued answer, or Reply(OK) when the queue is empty. If an answer clicks Browse inside the connect form and calls Answering again, both timers run at once on the message loop. The outer timer has not seen the folder dialog, so it can take it first and dismiss it with OK. The inner answer never gets to set SelectedPath. I could have each call add the other's forms to its seen set, but the two calls share nothing. A static depth counter is simpler. Each call increments _answeringDepth and keeps its own value, and a tick returns early unless that value equals the current depth, so only the innermost Answering acts. The decrement goes in the finally, next to stopping the timer, so an exception in the action cannot leave the outer call stuck.

For file dialogs, the open-file helper drives the dialog's combo box and Open/Save button. A folder browser has no such controls. PickFolder instead reads the form's private "owner" field, casts it to FolderBrowserDialog, sets SelectedPath and returns OK. That relies on a private field name in the framework, and a missing field fails as a null reference, which makes for a loud test failure.

The GUI_DEBUG console line is leftover debugging and comes out. A test should connect a folder through Browse nested inside the panel answer and then see instances created from calls.csv. That proves the inner dialog got the path and the outer loop left it alone.